The enemy scripts carry dead and redundant code that the compiler warns about and that makes the logic harder to read. Examples are direction vectors computed and never used, a local alias that only copies another variable, an instantiated object stored in a variable that is never read, and a division by one in the charge safety timeout. I want these cleaned up with no change in gameplay behaviour, so the warnings go away and the code reads plainly.

In Enemy_2, the engage rotation computes `targetDirection` as a normalized direction to the player, but only `dir` is passed to `Quaternion.LookRotation`. The normalized vector is never used. The attack-return code copies `direction` into a local `dir` just to feed `LookRotation`, which adds nothing. The hammer ground-impact spawn assigns the `Instantiate` result, cast to `Transform`, into `hammerImpact`, which nothing reads. The charge safety check compares `attackReturnTimer_` against `attackReturnTimerMax_ / 1f`, which is the same value with noise around it. Enemy_1 has a matching unused normalized `dir` next to `lookVector` in its look-at code, so I'll clean that one up as well.

Each edit is meant to keep behaviour identical. `LookRotation` still gets the same vector, the threshold stays `>=` against the same value, and the impact prefab is still instantiated at `transform.position` with an identity rotation. The only subtle spot is the dropped `as Transform` cast. Its result was never used, so removing it has no effect even if the prefab is not a Transform. I'm not turning the Enemy_2 `dir` into the normalized variant or reusing `targetDirection`, because `LookRotation` doesn't need normalization and the smaller edit is the clearer one. Since nothing should change at runtime, testing means a clean compile without the unused-variable warnings, plus a quick check that enemies still face the player, the charge still returns after the timer limit, and the hammer impact effect still spawns.